The firmware download and update code in DockManager has small readability problems that make it harder to maintain. Process timeouts are written as bare millisecond numbers. A retry delay of 20000 ms sits in a variable whose name says three seconds. Some statements end with a stray doubled semicolon. The proxy password is copied into a second string before its characters are read. The code should behave exactly as it does today, with the names and values made honest, so the next reader is not misled about how long things wait or why.

Right now `ExtractFWPackage()` hands `GetProcessInfo.ProccessFirmware` a literal 120000, which the nearby comment explains is two minutes. The network reachability loop sets `rctryCnt` to 3 and sleeps for a value held in `threeSeconds`, which is really 20000 ms. The comment above that loop already says 20 s, so the variable name is the odd one out. The two `WebProxy` assignments in the proxy setup end in "; ;". The proxy password block calls `password.ToString()` on a value that is already a string, then loops over the copy to fill `secureString`.

The cause is just drift. Literals and names were not kept in line with their meaning. The same pattern appears in sibling files: 2400000 in `FirmwareUpdate()` and 60000 in `GenerateDockDevice()`. So I am putting named waiting times on a shared `Constants` class and using `Constants.WaitingTime2Minutes` here, not a local constant in this file. That gives every `ProccessFirmware` caller one vocabulary. For the retry sleep I considered a constant as well. It is used only in this one loop, though, so renaming the local to `twentySeconds` is enough and keeps the change small. I am leaving the value untouched; choosing a better delay is a separate decision.

Every edit has to be behaviour-neutral. The new constant must equal 120000 exactly. The loop must still try up to three times and sleep after each failure, including the last one. The `WebProxy` construction and the credentials set in the three-part case stay the same, with only the empty statement dropped. Iterating `password` directly appends the same characters in the same order, and the `IsNullOrWhiteSpace` guard is still checked first. The 40-minute and 1-minute constants are used in the other files, and the parameter and variable renames in `FirmwareUpdate` follow the same clean-up.

A test should confirm that `Constants.WaitingTime2Minutes` is 120000, and that the 40-minute and 1-minute values are 2400000 and 60000. A light test of the proxy password path could check that the SecureString length matches the password. Beyond that, existing runs of extraction and update should behave identically.